The firmware-definition selector has several overlapping values (Default, Reduced, Released, Test) whose meaning callers have to guess. It should name just the two real choices, the firmware definition or the firmware data. Every caller, including the Startup default, should use the clearer choice.

Today IStartupShutdownServices.Startup defaults firmwareDefinitionType to FirmwareDefinitionType.Default. The implementation repeats that default and forwards the value straight to _CommMgr.Startup. Elsewhere, Identify passes Reduced, the engineering instrument builders pass Released or Test, and IdentifyEngineering passes Default. From these call sites, Default, Reduced and Released all seem to mean "use the firmware definition", while Test means "use the firmware data". So I am collapsing the enum to FirmwareDefinition and FirmwareData, probably in the enum's own file, and mapping each old value to one of the two.

The interface default has to become FirmwareDefinition. The implementing class must match it, because C# takes the default from the static type at the call site, and a mismatch would make behaviour depend on how Startup is reached. I keep the parameter optional rather than making it required, so existing callers of Startup still compile. The remaining files that use the old names still need a sweep. A test should check that calling Startup without the argument forwards FirmwareDefinition to the communications manager.